The neural-filter trainer has no tests. Nothing checks that training from a template file and a match file fills the gap tables, saves them to the data folder, and reloads them. Nothing checks the folder-based, retrain and reverse-train paths either. I want tests that pin this behaviour down, so that later changes to the table or trainer code can't quietly break matching.

The test helpers file already has a Signatures class that writes signature files and builds lines from an ID, an image path, keys and attributes. There is nothing yet for setting up neural-filter training. The trainer needs a data folder holding a seed p1.txt, which I write as four zeros, meaning never trained. It also needs template files of type-1 signatures and match files of tab-separated ID pairs. I'm adding a small NF helper class next to Signatures rather than repeating this setup in each test. Templates are passed as object arrays, an ID followed by ints, and reuse Signatures.line with ten placeholder keys and an image path derived from the ID. The match helper just delegates to Signatures.file.

The subtle part is checking a gap. The tables store X and Y per interval, and the scaled tables store them as percent of range. Asserting raw arrays would tie the tests to interval arithmetic, so I ask a different question: does difference d, taken from value v, fall between min.Y and max.Y of the interval that v maps to? To answer it I use getInterval on toPercent(v) and toPercentOfRange(d) on the table. Both cell casts go through DataStructureNFBasicCell. The tests should cover pairs landing inside the gap, a far difference falling outside, retrain widening the gap, and reverse train narrowing it. They should also check that p1–p4 get written and that reloaded tables match the trained ones.